Several HART exchanges over the Bluetooth modems misbehave. A reply that arrives in more than one read is never put back together, so the app can miss answers a radio hands over in pieces. On a BLE modem, a discovery or multidrop poll that the device misses on the first try is not answered on the retry. When a mobiLink stops answering mid-poll, discovery and the multidrop scan should end cleanly with "nothing found" rather than carrying on or failing on a short reply.

Today ReceiveBytesFromBluetooth empties _packet at the start of every call, before taking _receiveLock. Each read therefore throws away whatever the previous read delivered, and a reply split over two reads never reaches a full frame. The fix is to clear the buffer when a new request goes out instead. In SendBytesToBluetooth I clear _packet under _receiveLock, because bytes received before a request are not part of its reply. Once the buffer accumulates, any path that decides the current bytes are not wanted must discard them itself, or they would be prepended to the next frame. That covers the hold response (bbyte == 2) and the frames rejected by the 0x80 master bit check for either HartMaster setting.

In both poll loops the BLE, non-mobiLink branch builds a length-prefixed copy of poll_ebyte. I am limiting that branch to the first try (i == 0), so retries go through the other path. That path probably suits a retry on BLE better, but it is outside the lines I'm editing and needs a look. Where the outer condition in those loops fails, I now break out of the loop rather than bumping seq and trying again. A mobiLink that has dropped should end the discovery or multidrop poll, not spin through its retries.

The multidrop view model indexes bData[3] for mobiLink, so it also needs a length check: when the link drops, the returned data can be a single byte. Tests should pin down four things. A reply delivered in two reads through BTBytesReceived still completes HartSendBytesOutWithReply. A BLE poll missed on the first try succeeds on the retry, for both Discover and HartSendDiscoveryMulti. A mobiLink that disconnects after taking the poll makes Discover return a single zero byte. The same disconnect makes the multidrop page report "No devices found!" with no items.